The grid-styling code in this helper class still casts `child` to DataGridView for two selection-colour settings, even though a typed `dgv` variable is already in use on the lines around them. `Get_DgvColIndex_Thru_ColHeader` also keeps a local variable whose only job is to hold the "not found" value. This is a readability cleanup to make the code consistent and easier to maintain. Behaviour must stay exactly as it is today.

In the styling block, `dgv` already handles the row and column header colours and the selection mode. The two lines for `DefaultCellStyle.SelectionBackColor` (Transparent) and `SelectionForeColor` (Black) still go through `((DataGridView)child)`. That cast targets the same object, so I switch those two lines to `dgv`. Nothing changes in what gets set, and the block reads uniformly. The same pattern-variable cleanup is going into the console's control styler. That one uses DarkGray, not Black, for the selection fore colour, and I leave that difference alone.

In `Get_DgvColIndex_Thru_ColHeader`, `ColIndex` is set to -1, never changed, and returned only after the loop. I drop it and return -1 directly. The comment already states the contract: an exact, case-sensitive match on `HeaderText`, first match wins, and a miss returns -1. That contract stays. A test should confirm that a matching header returns its `Col.Index`, and that duplicate headers return the first match. It should also confirm that a case-differing header or an empty `Columns` collection returns -1.